Two engine routines give wrong results, and large parts of the scheduling engine have no tests.

When a session is split into a whole part and a remainder, the periods left behind lose their block structure. They are numbered as one unbroken run, so they no longer mark where consecutive blocks start and end, and placed runs are not rebuilt correctly.

Lesson and teacher colouring gives entries in the same category different colours when the category text has trailing spaces, such as "理科 ".

Both should be fixed. The engine's rules should also be pinned down by tests so later edits cannot change them unnoticed.

In fJSplit2, after the moved periods are taken off, the original session's remaining periods are renumbered. intNKJH(0).intJnum is set to 0, and each later intJnum becomes the previous entry's intJnum plus one. The result is 1, 2, 3, … across the whole session. The intHOPT codes are then collapsed to a family base of 10 or 20 inside the same loop. Because intJnum is a plain running counter, every remaining period looks like part of one sequence, whatever blocks the session actually had. I want each period to take its number from its own intKnum, which probably already holds the period's position within its block. Then a block that still counts keeps its start and middle codes, and anything after it starts fresh.

I could reset the counter at each block boundary inside the loop. That would mean deciding again where a block starts from the intHOPT values that the same loop is busy rewriting. intKnum already holds the answer, so copying it is the smaller and less fragile change.

The colour problem is in subColLset and subColTset. When a lesson or teacher has no colour yet, the next slot j is taken, with j capped so it never goes above 32. The raw strZoku2 is stored in gstrColor(j). The lookup that decides whether a later entry reuses an existing slot probably compares trimmed text, so an entry stored with a trailing space never matches, and each "理科 " gets a new slot. Storing Trim(strZoku2) in both places fixes this. I am leaving subColCset alone, because class colours follow year runs, not the category text. Whether the matching side also trims still needs a look.

Most of the work is tests. For the split, a test should check that a session with no split point returns 1 and the session count stays at 1. It should also check that a five-period session, placed as a three-period run plus two singles and split at 5, ends with intHOPT codes 11, 12, 13, 10 on entries 1 to 4. After sCountKOMA, gintKOMA should be 4. For colours, two lessons and two teachers with "理科 " should share a colour. For classes, a run whose first class has a year label and a later class with a blank label should keep the table colour, while the middle class gets its year colour.

I also want to cover rules the engine already relies on. sJSSETALL should demote a fixed block that was not fully placed (intHOPT 27 becomes 17) and put it on the remaining list. It should still put a session whose teacher is zero on the remaining list under gSPFlg 5, and it should lift unplaced electives from 25 to 35. The log should report a session with too many periods unless two-per-day is allowed, and report an elective with no class once. CountTjikan should follow gintLCNT and gintLSPCNT and give a zero table when gintTeach is 0. I will test the edit matches for all-zero fields and ReNumTeach's undo records with their limit and BackFLG. The lookups, the name patterns past GintNEN_MAX, the combo fallbacks with the tooltip text, and the day and hour bounds after InitDayAndHour also need tests.

Edge cases to watch: fJSplit2 takes JJ and KN by reference, so the test must pass variables. ReNumTeach must not record when gintItteFLG is 0, must keep ItteTMAX entries, and must stop recording once BackFLG is set. sComb1Set with no teachers must leave a single item and not touch the tooltip.